The map scene code has several throwaway local variables that hold a value only to pass it straight to the next call. This happens in view switching, the selection pointer, picking the next level to play, and the cartoon hover bubble. They add noise without adding meaning. I want these spots tightened so they read more directly, with behaviour left exactly as it is.

Right now a few methods name a value and then use it once on the next line. The view switch computes isStandardView from last_loaded_level (true when the level is below 46 or above 60) and passes it to SwitchToView. SetSelectionPointer fetches the child Image into fingerImage only to set its sprite. The next-level picker stores the first button with no medal, or falls back to the last one, in button and then calls PlayLevel. The hover handler in another class chains two locals before calling MapSceneBubble.Instance.Show. The comments next to the view switch and the next-level picker already say what the values mean, so the names add nothing.

I will inline each expression at its single use. Every value is used once, so nothing is evaluated twice and the order of side effects stays the same. The comparisons stay exactly as written, and so does the behaviour where levels.Last() throws on an empty list, which the comment records. A test could pin down that levels 46 and 60 open the collector view while 45 and 61 open the standard one. It could also check that the first unmedalled level is chosen.